The encoder-knob enum has accumulated many overlapping names for the two rings, such as RightKnob, SECONDARY, Knob2, LeftKnob and LeftOrPrimaryOrTopOrInner. Views compare against inconsistent values, which makes routing hard to follow. Every view should use one consistent inner/outer naming so that knob ownership is clear.

In the Pattern Swath Setup view, IterateTabIndexEvent and ControlClickEvent act only while the "Pattern Swath Setup" menu is active and ConfigManager.ActiveEncoderRing equals E_DashEncoderKnob.RightKnob. The comment there says several views share the knob events, so this ring check, together with the menu check, is what keeps a turn meant for another view from moving focus here. Elsewhere, the same physical rings are compared against different aliases, and the enum is being reduced to InnerRing and OuterRing. RightKnob is probably going away, so this file has to move to the new names to keep compiling.

The Swath view takes the left knob, which becomes InnerRing, and its comment says PatternSwath uses the right one. So I map RightKnob to OuterRing. Both handlers need the same value, otherwise a turn and a click could land on different rings. The comment about the "right knob ring" still reads sensibly, but it probably deserves a wording check. The remaining enum members and their numeric values also still need a look, since the mapping here only holds if OuterRing carries the value RightKnob had. A test should confirm that with the Pattern Swath Setup menu active, an OuterRing turn moves focus and a click triggers FocusControlClicked, and that an InnerRing turn does neither.